The scene-building helper that creates a named UI object and attaches a component is called `Text`. It is used for buttons and sliders as well as text labels, so the name misleads anyone reading the setup code: a call like `Text<Button>("Start")` looks as if it makes a text label. The helper should get a name that fits everything it builds, and every call site should be updated. Behaviour must stay exactly the same.

The generic helper `Text<T>` takes a name, an optional parent and a tag that defaults to "Untagged". It calls `Make(name, 0, 0, tag, parent)` and adds a component of type T, which is limited to `Component, new()`. Nothing in it is specific to text. Its callers ask for `Button` in `Menu()` for Start, Reset and Quit, for `Slider` for the HUD's HealthBar and EnergyBar, and for `TextMeshProUGUI` for ResetText, EnergyText and the Prompt under PromptCanvas. The name only comes from the TextMeshProUGUI case. I considered keeping `Text` and adding separate helpers per widget type, but that would copy the same one-line body three times. One generic helper with a neutral name is simpler, so I am renaming it to `Widget<T>` and keeping the signature, constraints and defaults as they are.

Because the rename is a plain identifier change, each call must keep its arguments: the parent `hud` for the HUD elements, and the "UI_Prompt" tag with the `Make("PromptCanvas")` parent for the prompt. The file will no longer declare `Text<T>`, so any leftover `Text<` call would fail to compile. I still need to search the rest of the project for other callers of this method. None is expected, since the helper is private by default. There is no new logic to test. A build, plus a check that the created objects keep the same names, parents and tags, is enough to show the behaviour is unchanged.